The data access layer builds its INSERT and UPDATE statements by pasting each record value straight into the SQL text. Any value holding a quote, comma or other SQL-significant character either breaks the statement or is stored as something other than what was given. Column names are also pasted in bare, so names that are reserved words or contain spaces fail. The query and execute calls accept a parameters argument, but it is never used. Values should be stored exactly as given, odd column names should work, and passed parameters should actually reach the statement.

Today the insert method walks the record's key/value pairs and builds a column list and a values list as text. For each non-null value it appends the value object itself to the values string through `ConcatPair`, so whatever the value's string form is ends up as literal SQL. `RunWithParameters` does the same for the SET clause, and column names from `pair.Key` go in unquoted in both methods. The query method and the condition-based execute method take a `parameters` argument, and `RunWithParameters` takes one too, but none of them touches it. Callers that wrote `?` in a condition and passed values would get statements with unbound placeholders.

The cause is that values travel inside the SQL text instead of alongside it. I want every non-null value to become a `?` placeholder, with the value bound on the command in the same order. I'll add a small static `Bind` helper that takes a `QueryCommand` and a sequence of objects and calls `Parameters.AddWithValue(null, …)` for each one. That gives positional, unnamed parameters, which matches the `?` style. Values that are `IValue` get cast to string first, since the provider will not know that wrapper type. `Bind` returns the command, so each call site stays a single expression and the existing `ExecuteReader`/`ExecuteNonQuery` calls are otherwise unchanged.

I could escape values in place, doubling quotes and the like, but that keeps type handling in text form and still leaves the ignored `parameters` arguments unused. Binding covers both problems with one mechanism. Column names cannot be bound, so for those I'll add `QuoteName`, which wraps the name in double quotes and doubles any embedded double quote. That is the standard identifier quoting, and it lets reserved words and names with spaces work. Table names stay as they are for now. I am only changing column handling, and the table argument is still combined into the query as before.

Order matters, because placeholders are positional. In the insert method the arguments list fills in the same loop that appends `?`, so column and value order line up. In `RunWithParameters` the SET values come first in the text and the WHERE condition follows, so I append the caller's `parameters` after the assignment values. I do that only inside the branch where `condition` is non-null, and only when `parameters` itself is non-null. If no condition is given, any passed parameters are dropped, which matches the fact that no WHERE clause is emitted. Null record values keep going through the existing else branch and add nothing to the arguments list, so the placeholder count stays consistent with it. The query and condition-execute methods simply pass `parameters` straight to `Bind`, and `Bind` tolerates null.

Callers' condition strings now matter. Any caller that splices values into a condition instead of using `?` still works as before, but callers that pass `parameters` will now have them bound. Those call sites probably need a look to confirm that placeholder counts match. The elsewhere change that rethrows on a failed version write relies on these statements actually succeeding, so it fits alongside this.

Tests should insert a string containing single quotes and commas and read it back unchanged. They should insert into and update a column whose name is a reserved word or contains a double quote. They should run an update whose condition uses `?` with parameters and check that only the intended row changes, with the SET values and the condition values not swapped. A row with a null value mixed among non-null ones should land in the right columns, and a query with bound parameters should return the expected rows.